The reporting loader is harder to read than it needs to be. Every place that creates the XML document or reaches the owning project first casts the reporting component to `System.ComponentModel.Component`, even though it already is one. The same happens across related loaders, where redundant casts sit on node indexers, enum lookups and filter release calls. These casts clutter long conditions, such as the version warning check, and hide what the code actually does. I want them gone, and loading must behave exactly as it does today. That means the same version warning, the same language handling and the same document parsing.

The loader in TmrReporting builds an Elrevia.Vcl.TXMLDocument and passes itself in as owner. It then reads the owning project through Elrevia.Vcl.TComponentHelper.get_Owner in three places. The first is the once-per-project version warning, which compares the first five characters of the program version with the file's version attribute. The second is the check of IsLangueActif, which clears FIsLangueUtilisateur and FmrLangue. The third is the lookup of FmrLangue in mrLangueList by the stored language id. Each time, `this` is explicitly cast to System.ComponentModel.Component before the call.

That cast adds nothing. TmrReporting derives from mrComponent.TmrComponent, and the cast compiles as a plain reference conversion, so TmrComponent is probably itself a Component. The cast is then an upcast the compiler performs implicitly anyway. What it costs is readability. The version condition is already one very long line, and the cast appears once in it plus once more on the line that sets IsAvertissementVersionReportingDejaFait. I plan to drop the cast and pass `this` directly. The downcasts of the owner to mrProjetWeb.TmrProjetWeb and mrProjet.TmrProjet stay, because they genuinely narrow the type to reach project-specific members.

The one real risk is overload resolution. If the TXMLDocument constructor or get_Owner had overloads, the argument's static type would decide which one is called. Changing that type from Component to TmrReporting could then quietly pick a different target, for example an overload taking TmrComponent or object. I still need to look at both signatures and confirm the call binds to the same member afterwards. If that holds, the compiled behaviour is identical.

The code itself hints at a different cleanup. The owner is fetched four times, and I could hoist it into a local, or two typed locals for TmrProjetWeb and TmrProjet. I am choosing not to do that now. It changes the shape of the method and the evaluation order inside the short-circuited version condition. Keeping the edit purely mechanical makes it easy to verify and keeps it in step with the sibling loaders getting the same treatment. In those loaders, the cast to object on ChildNodes indexers, the int cast around TypInfo.GetEnumValue, and the cast to TmrFiltreGroupe before Liberer are removed the same way. Each of those needs the same overload check. The ChildNodes indexer in particular may accept both int and object or string keys. For the GetEnumValue case, I need to confirm its return type is already an integer so the subtraction and array index are unaffected.

The edge cases are the ones the surrounding logic already handles, and they must keep working. On the Center side no version warning is shown. The warning is skipped once the project flag is set. A file without the version attribute is skipped. With a handler present, the warning goes to aGererErreurChargement instead of a dialog. When languages are inactive, both language settings are cleared regardless of the file.

A test should load a reporting document whose version is newer than the program's, and check two things: the warning fires once, and the project flag ends up set. Loading a second such document should produce no second warning. Another case loads with languages inactive and expects FmrLangue to be null. A third loads with languages active and a stored language id, and expects the matching language from the project's list. Passing these against the unchanged expectations, plus a clean build, is what I want to see.